The table classes in the FenteLor namespace, including the execution-window one with execwindtemplnum, daysofweek, schedexecutionstart, schedexecutionend and flags, take every column name from the shared FenteLor.Common class through a `C` alias. Each class therefore depends on that central list and cannot be read, moved or regenerated without it. Each table class should state its own column names directly, so it stands on its own. The names must stay exactly as they are now. Change tracking, column objects and the public ColumnNames constants must keep working as before.

Today this class imports `FenteLor.Common` under the alias `C`. It uses `C.execwindtemplnum`, `C.daysofweek`, `C.schedexecutionstart`, `C.schedexecutionend` and `C.flags` in three places. They name the field passed to `setFieldIfDifferent` in each property setter. They are the name given to `DatabaseColumn.Create` when the `Columns` statics are built. They are also the value of each `const string` in `ColumnNames`. The sibling table classes for user groups, scheduled processes and their variants follow the same pattern with their own columns, and all of them share the one `C` list.

The need is to remove that coupling. Every table class reaches into one common class for names that belong only to that table. Names like `flags` are shared between tables only by coincidence. A change to the common list, or an attempt to retire or trim it, touches every table at once. A class that names its own columns can be regenerated or moved without that dependency.

I plan to write the names as string literals in each of the three places and drop the alias. One alternative is to have the setters and `Columns` refer to this class's own `ColumnNames` constants, which would keep each spelling in one spot per class. Another is `nameof` on the properties, since today the property names match the column names. I am not using `nameof` because it would tie the database name to the C# property name, and a later rename would quietly change the stored column name. Pointing at `ColumnNames` is reasonable, but plain literals keep every line readable on its own. They also match how I am rewriting the other table classes, so the whole set stays uniform. The cost is that each name is spelled three times per class, which a test should cover.

The exact strings matter most. The literal must equal whatever `C.<name>` held, or change tracking and column lookup will use a name the table definition does not know. I expect the constants hold their own identifier names, but I have to check each one in Common before relying on that. `ColumnNames` members are `const string`, so their values must be compile-time constants. Literals satisfy that, just as the old constants probably did. The `Columns` statics still read `_tableDef`, so that initialization order does not change.

Removing the using directive means no reference to `C` can remain anywhere in the file. That includes `initTableDef`, the `All` array and the map action, which I still need to look over. The same holds for every other table class I convert. Whether anything else in the project still uses `FenteLor.Common`, and whether it can eventually shrink, needs a separate search. I am not deleting it as part of this work.

A test should pin, for each table class, that every `ColumnNames` value equals the name of the matching column object in `Columns`. It should also check that each name appears in the table definition built by `initTableDef`. A second check should set a property to a new value and confirm the recorded change uses that same column name. Setting the current value again should leave the field untracked. Together these catch a misspelled literal in any of the three places.